The OneSearch branch of the state-flag update clears bits with bare negative masks (flags & -1537, flags & -513). Nobody can tell which state flags these drop, and they break silently if flag values move. The masks should say which flags they clear, with identical behaviour.

When OneSearch is shown with a shortcut, the current code calls smSetCurrentFlags with flags & -1537. That clears bit values 512 and 1024 and keeps everything else. Without a shortcut it clears 512 with -513, then ORs in PanelController.STATEFLAG_SHOW_ONESEARCH_WITHOUT_SHORTCUT. Since that constant is already used by name in the OR, the masks are probably the complements of STATEFLAG_HIDE_ONESEARCH (512) and STATEFLAG_SHOW_ONESEARCH_WITHOUT_SHORTCUT (1024). I still need to confirm both values in PanelController before relying on that.

I'll write the masks as ~(STATEFLAG_HIDE_ONESEARCH | STATEFLAG_SHOW_ONESEARCH_WITHOUT_SHORTCUT) and ~STATEFLAG_HIDE_ONESEARCH. A local comment or new mask constants would still leave the numbers duplicated. The named form ties each mask to the flags it is meant to clear and follows them if they are ever renumbered. No other code needs to change. A test should start from flags with both OneSearch bits and unrelated bits set, then check each branch. With a shortcut, both bits are cleared. Without one, only the without-shortcut bit remains set. In both cases every other bit is untouched.